Selling a consumable from the item shop builds its sell request from the item-kind enumeration. Yet the sell request reads its kind from its own table: the skill screen keeps a private constant for "technic" as entry 4. Each sell request should name its kind from one shared, clearly named source.

Right now the Item sell path calls Request with TRANSMIT_SELL_SHOP_ITEM and casts MenuServerDataMan.eItemKind.CONSUME_ITEM to int as the kind argument. Skill passes its private SELL_KIND_TECHNIC, which is 4, and its comment calls that entry 4 of the TRANSMIT_SELL_SHOP_ITEM kind table. So the sell request has its own numbering, and Item borrows a value from an unrelated enum. Whether that value lines up with the sell table's consumable entry is something I still need to confirm. I plan a sell-kind enumeration in MenuServerDataMan, with ITEM and TECHNIC members, and both callers will cast from it.

I could instead copy Skill's pattern with another private constant in Item. That would scatter the table's numbers across screens, so I won't. The same clean-up swaps GachaMenu's ALL_GET_CHECK_HAVE/MAX for eAddCountMax.NO/YES. A test should check that a consumable sale sends the value the server expects and that a technique sale still sends 4.